Many portal pages pass the system-audit type for "view page" actions as the raw GUID string "4a6e396f-1d89-4f5d-b315-097aa408b859". Among them are the daily summary report, the department report, the canteen reports, the mailbox and the alarms page. The literal is copied across dozens of files. It is easy to mistype, and its meaning is not obvious. These pages should refer to the audit action type through one shared, named definition so the value lives in a single place.

Today ReportTaskManagementDayResume calls TimeTrackLogic.Logic.Core.addSystemAudit twice. One call is in the page-view path, just before SaveLog. The other is in the search path, ahead of the check that compares ASPxDateEdit1 and ASPxDateEdit2. Both calls pass the audit type as the hard-coded GUID. The same literal appears in many other pages, and a single typo in any copy would quietly file entries under the wrong type. The project already has an Oids class that probably holds well-known identifiers. Adding an oidSystemAuditTypeAction entry there with the same GUID, and referencing it everywhere, fits better than a private constant per page or a helper wrapping addSystemAudit. Only the first argument should change.

The value must stay byte-for-byte identical so existing audit records and any lookups on that type keep matching. The ordering also stays as is. The search-path audit still runs before the date-range check, so an inverted range is still audited. Every other page using the literal needs the same replacement, and I should search the codebase for leftovers. A simple check would assert that Oids.oidSystemAuditTypeAction equals the old GUID and that a page view still produces an audit entry of that type.